Managed callers cannot subscribe to project events such as connection close or loss and object add, update or delete: the project class exposes no events. The goal is to make these notifications subscribable from .NET, matching the environment and application objects.

The project class today declares only methods, ending with getProjectType, each an extern InternalCall with a DispId. It has no event members, so a C# client holding a project object has nothing to attach a handler to. Delegates named like _IEwProjectXEvents_onCloseConnectionNotifyEventHandler appear to exist for this source interface, but nothing exposes them. I am adding virtual extern events for onCloseConnectionNotify, onLostConnectionNotify, onProjectObjectAdd, onProjectObjectUpdate and onProjectObjectDelete, following the style used on the environment class. There, each event is declared directly on the class rather than wrapped in hand-written add/remove accessors.

A few things still need a look. The class should probably implement a matching _IEwProjectXEvents_Event interface, like the other event interfaces being introduced. The events must sit on the class that carries the ComSourceInterfaces attribute. Each delegate must exist with the exact name used. Unlike the environment class, the project gets no open-connection event, and I should confirm that this is intended. A test should subscribe and unsubscribe each event on a project instance and check that the object-change callbacks fire.